The quest tutorial test (J45) currently stops as soon as the item list opens with its back button off. Everything after that point is untested. That includes using the wall the tutorial hands out, the second round with the long pusher, sending the planet into a column to reach the roulette, and the tutorial picking up again on the way back. Those steps cross a scene change and depend on saved tutorial state, so they are easy to break without noticing. The test should play the tutorial from the item list, through the roulette, and back to normal quest play.

Right now `QuestTutorialLeadsToTheItemButton` goes through `StartTutorialQuest`, which calls `StartStageOneQuest( null, deck )`. The player's account therefore comes from the defaults. The test pages through the progress, coin, shop and item windows, waits for the planet to land, taps to reach the frame around the item button, clicks `Button_item` and checks that `item_use_list/back_btn` has its collider disabled. It ends there. The rest of the tutorial is never exercised: the item rows, the use and confirm windows, `eSTATE_MOVE_WALL`, the second item round, `eSTATE_LONG_PUSHER`, and the roulette round trip.

To make the item list check meaningful, I want the player to own something besides what the tutorial gives. Then the test can pin down the rows and show that it is the third one, the wall, that gets used. I plan to let `StartTutorialQuest` take an `Action<GameServer.User>` and forward it to `StartStageOneQuest`, which already accepts one where `null` is passed today. The battle tutorial test passes `null` and keeps its current behaviour. The quest test sets `Items[200005] = 1`, a coin pack. The grid should then list `icon_coin`, `icon_longpusher`, `icon_wall` in that order, read from each `item_table_NN/icon_item` sprite. Afterwards the item counts should be one `eITEM_TYPE_COIN_25` and zero long pushers and walls. That shows the tutorial's own items were consumed and the player's pack was left alone.

The flow itself works by sending `OnClick` to the real buttons and waiting on `tutorial.state`. It clicks `item_table_02/use_btn`, then `item_use_confirm/ok_btn`, then `item_use_pusher_item/ok_btn`. It runs until `eSTATE_MOVE_WALL` and taps until `eSTATE_TAP_ITEM2_WAIT`. The second round repeats the same steps with `item_table_01` and finishes at `eSTATE_LONG_PUSHER`. The frame limits follow the existing pattern: 300 for a state change right after a click, and more where physics or page tapping has to play out.

For the roulette I trigger `OnTriggerEnter` on `pc1` with the planet's collider. The `planet` object is probably already found earlier in the test, where it waits for the landing. `RouletteManager` keeps its state in a private `m_State`. I read it through reflection so that game code does not have to change just to expose it for a test. `RouletteManager.Instance()` can be null while the scene loads, so the accessor returns null in that case rather than throwing. The test waits for `GameLoader.ROULETTE` together with `eSTATE_TUTORIAL_TEXT1`, taps through to `eSTATE_LOOP`, and then drops `planet_ball` into `planet_hole01_prefab`.

Coming back needs some care. The pusher scene is reloaded, so `PusherManager.Instance()` may briefly be null and the old `questTutorial` reference is stale. The wait checks for the pusher level, a non-null manager and `eSTATE_ROULETTE_TEXT1`, and only then does the test fetch the tutorial again. I also add text 211077 so the cat window label can be compared exactly, and I check that `tutorialManager.isGoRoulette` is set.

Finally, the tutorial has to hand control back to the player. The test taps until `eSTATE_QUEST`. It then asserts that `PauseManager.IsPause( 512 )` is false and that `DropBox.Instance().pause` is false, so the tutorial does not leave the game frozen. `NoException()` still closes the test.